The camera collision scripts keep their references to the camera's script and transforms in fields named CC, DD and EE. These names say nothing, so reading the collision handlers means tracing each one back to Start. The fields should have names that say what they hold, and the camera behaviour should stay exactly as it is.

In CameraSwitchViewOnCollision, Start caches CAM's Camera2 component in CC, CAM's Transform in DD and CBM's Transform in EE. OnCollisionEnter then sets smothing to 1, scales the offset by 10 and adds forward times 10 and right times 30, and copies EE's rotation onto DD. The close-up, tighten and pull-back scripts also use CC for the Camera2 reference. I'll rename them to cameraScript, cameraTransform and viewTransform, and use cameraScript in the other three scripts too, so the same reference reads the same everywhere.

These fields are private, so renaming them touches no serialized data. I'll leave the public CAM and CBM alone: renaming those would probably drop the objects already assigned in the inspector. smothing is a member of Camera2, so its spelling isn't mine to change here. Nothing about the arithmetic or the smoothing values changes. A check should confirm the offset math is the same as before, so (1,2,0) still becomes (40,20,10), and that the camera still takes CBM's rotation on the hit.